The tutorial state response from the server carries no payload today, so the client has no way to learn whether the main tutorial is still running for the player. The server needs to report this as a single optional boolean ("main tutorial active"). The client must be able to tell "not reported" apart from "false", serialize and parse it on field number 1, and include it in equality and debug printing. The goal is to let client logic gate behaviour on tutorial progress.

Right now TutorialStateResponse is an empty message. It has a public parameterless constructor, a parsing constructor that only hands tags to ParseUnknownField, a WriteTo that writes nothing, a CalcSerializedSize that returns 0, an Equals that only checks the type, and an empty PrintTo. A main_tutorial_active flag sent by the server would therefore be dropped as an unknown field, and nothing could read it.

I'll add it the way the other optional scalars in these messages are handled, QuestEntry's progress and TourneyState's next_tourney_free being examples. That means a backing field `mainTutorialActive_` plus a separate `hasMainTutorialActive` flag, with a public constructor that takes a nullable `bool? mainTutorialActive = null` and sets the flag only when a value is passed. The parameterless constructor becomes private, matching the others, and is probably still used for `defaultInstance`. Callers that wrote `new TutorialStateResponse()` keep compiling through the optional parameter. A plain bool with a default of false would lose the difference between absent and false, and that difference matters for a state flag.

The field is number 1 with varint wire type, so the parse tag is 8. Parsing sets the has-flag from the return value of ReadBool. WriteTo and the size calculation run only when the flag is set. Equals compares presence first and the value only when it is present. PrintTo uses the field name main_tutorial_active. The .proto definition probably needs the same field, which I still have to check. A test should round-trip three cases: unset, true and false. Unset must serialize to zero bytes and come back with HasMainTutorialActive false. An explicit false must survive as present. Two instances that differ only in presence must not be equal.